Buttons built from a GarroraButton appear at roughly double their intended offset when placed on a Canvas, because the location is applied twice. Each button should sit exactly at its configured LocationX/LocationY. Separately, the CornerRadius dependency property should register with a valid default.

BuildButton currently sets Margin to a Thickness made from c.LocationX and c.LocationY, and, going by the existing comment, also applies the same location as Canvas Left/Top. On a Canvas the margin adds to the attached offsets, so the button lands at twice the intended position. Either source could carry the position. I keep Canvas Left/Top as the single source and zero the margin, because the Canvas offsets are the intended placement. I still need to check whether any non-Canvas parent relies on that margin for positioning. The comment is updated to explain why the margin stays at zero.

CornerRadiusProperty is registered with type Thickness, a value type, and the null passed to PropertyMetadata binds to the PropertyChangedCallback overload, so no default is given. WPF then supplies a default Thickness itself when the property is registered. Using default(Thickness) makes that default explicit. A test should place a built button on a Canvas and check that its rendered position equals the configured location. It should also check that reading CornerRadius on a fresh DefaultCertificateButton returns a zero Thickness.